The shared system types have been reorganized: the structure types now live in a namespace instead of as nested members of static classes. This screen's code no longer compiles against them, and choosing a smoke sensitivity on a smoke input must still save the right setting.

This file pulls in `TELLERA_System.TELLERA_SystemTypes`, `TELLERA_System.TELLERA_System_Structure` and `CaldaTia.Remote_Indicator` with `using static`. Now that `TELLERA_System_Structure` is a namespace, I replace that import with a plain namespace `using`. The other two static imports probably have nothing left in them that this file needs, so I drop them. I still need to check that every remaining type name here resolves, including `InputSensorTypes` and `SmokeSetting`.

In the choice handler, the loop finds the first input whose `InputSensorType.Value` is `InputSensorTypes.Smoke`, sets `SmokeSenseSet` from `(SmokeSetting)NewChoice.Value`, then breaks. After the move, that single cast probably no longer compiles or converts correctly. `SmokeSetting` most likely now converts only from the smoke-settings enum, and C# will not unbox and then apply a user-defined conversion in one step. So I cast to the enum first, then to `SmokeSetting`, and leave the loop and the `break` alone. Other files that used the same static imports need the same treatment. A test should check that each smoke option, applied to a smoke input, ends up with the matching `SmokeSenseSet`.